The document core still builds against the old Brivelin namespaces and an older set of platform enums and property names, so it no longer matches the renamed libraries it depends on. It also has two gaps. Some copied objects need to be pasted in their own way, but pasting always inserts the copies generically. And a document written to a new file, by save-as or an autosave copy, keeps stale "last edited by / when" information. The document should move to the current namespaces and APIs, let those special objects handle their own paste, and record the current user and time before such a write.

Today `Document` imports the Brivelin.* namespaces and lives in Brivelin.CyCore. It asks for type names with `TypeNameCase.LowerCase` and `UpperCase` and detaches group members through `ObjectGroup`. Its shell page dialog sets both `DataEventHandling` and `DefaultsEventHandling` to `AlwaysIgnore`. The libraries around it now use Torvolio.* namespaces. `TypeNameCase` has collapsed to a `Singular` case, the group property is `Group`, and `CyFileType.ObjectFile` has become `Object`. So this file has to follow along. I drop the two imports it no longer needs (CyMath.Graphics3D and CyCore.GUI), rename the namespace, and switch every undo-text call to `GetTypeName(TypeNameCase.Singular)`. That covers delete, insert, the material and texture drops, and single-object insert.

In `GetTypeName`, the `Singular` case keeps returning "Document.LowerCase.Name". The old upper-case branch goes away, so anything else falls to "Document.TypeToString". In the shell page dialog I use `FirstPageDataObject` instead of ignoring events, so data and defaults handling comes from the first page's data object. This changes behaviour for that dialog, and it is worth a manual look.

For paste, `Paste` currently duplicates `Application.CopyBuffer` and goes straight into the undo entry and generic insertion. Some objects have their own paste logic. If the first copied object implements `IDifferentPasteable`, I call its `CheckChildren` on the whole copy list. I hand off only when that check succeeds, it produces non-null `PasteObjectEventArgs`, and something has subscribed. In that case I set `ActiveView` to the current view, raise the event with the document as sender, and return before any undo entry is opened here. If any condition fails, the normal insert runs unchanged. I make the event static so a module can hook in once without tracking each document instance. An instance event would force every owner to wire up each new document. Since the handler takes over completely, it owns the undo entry and the selection, and I need to check that existing handlers do. The check indexes `pasteObjectCopyList[0]`, so I should confirm the list cannot be empty by that point.

For writing, I add a method that reads `Data` and, if it is not null, sets `LastEditUser` from `Environment.UserName` and `LastEditDate` to `DateTime.Now`. A document without a `DocumentData` object is left alone rather than throwing. This only helps if the save-as and autosave-copy paths actually call it before writing. That wiring lives elsewhere and still needs doing.

Elsewhere, other classes need the same enum and namespace moves. `BMeshObject` needs `CyFileType.Object`. The interline class folds its three name cases into one and its drag check now uses `change_coordinates`. The CaltaRa mirror tool needs the new namespaces. Any remaining reference to `LowerCase`, `UpperCase` or `ObjectGroup` has to go.

Tests should cover the paste hand-off in four cases:
- With a pasteable first object, a subscriber and a successful check, the event fires once with `ActiveView` set, and nothing is inserted and no undo entry is opened.
- With no subscriber, the generic insert runs.
- With a failed check, the generic insert runs.
- With null args, the generic insert runs.

Further tests:
- Stamping sets the current user and a fresh date, and does nothing when `Data` is null.
- `GetTypeName(Singular)` returns the lower-case resource string, and other cases return "Document.TypeToString".
- Deleting a single object produces an undo text built from its singular type name.